In the event view, the local flag that enables the delete-employee button is misspelled "ehS2200outS2300". In Portuguese it should read "ou" (or), not "out". Please fix the name so the code reads correctly. The button's enable behaviour must stay exactly the same.

The method takes the caption of the active document in EventoTabbedView. It checks whether the caption equals TipoEventoConstante.TipoEventoS2200 or TipoEventoS2300 and stores the result in a local boolean. It then enables ExcluirFuncionarioBarButtonItem only when that boolean is true and TabelaEmpregadorBLL.AmbienteEmpregadorValido(IdEmpregador) also holds. The name "ehS2200outS2300" mixes in an English-looking "out" where Portuguese "ou" is meant, which makes the condition harder to read.

The variable is local, declared and used only inside this method, so renaming it to ehS2200ouS2300 touches just the declaration and the single use. No other file depends on it. Nothing else changes: the early return above, the comparisons and the && with the environment check all stay as they are. A test would only confirm the button is still enabled for S-2200 or S-2300 tabs with a valid employer environment, and disabled otherwise.